Scans saved as 16-bit (5-5-5) BMPs come out far too dark. The recognizer leaves each 5-bit channel at 0..31 when the other depths use 0..255, so a white page reads as near black and the marks are misread. 16-bit sheets should read like the 24-bit ones, and a test should cover this.

In the 16-bit path of the image recognizer, each pixel's red, green and blue fields are masked, and red and green are shifted, down to 0..31. Those values then go straight into the same weighted gray formula that the other depths feed with 0..255 values. So a 16-bit image's gray values top out at about 31, which means a white page reads dark. The fix is to scale each channel by 255/31 before the gray is computed. That is better than changing the gray formula or the thresholds, because with scaling every later step sees the same range whatever the depth. The integer math has to stay exact at the ends: 31 must map to 255 and 0 must map to 0.

To test it, the sheet-painting helper needs a way to write an uncompressed 16-bit BMP. GDI+ probably won't save that format directly, so I'll write the headers and the pixels (bottom row first, R<<10 | G<<5 | B) by hand from a painted 24-bit sheet. The recognition theory then gains a bit-depth case. It should check that the white page's GrayAverage is above 200 and that the marks still read back as the painted ID.